The test checking that an SDK older than the server's minimum must be updated reads the seed JSON from a path under the project root. It breaks wherever that source tree is missing or laid out differently. It should get the seed the same way the server binaries carry it, so it runs anywhere the tests are built.

Right now AnSdkOlderThanTheServersMinimumMustBeUpdated builds its modified seed by reading "stubs/Servers/weltafen-seed.json" relative to Engine.ProjectRoot. It replaces the "2.0.0" version string with "2.0.1" and writes the result to a temp file. That couples the test to the checkout layout and to ProjectRoot resolving correctly. If the test output runs somewhere else, the read fails before the scenario is ever exercised. The seed is probably already embedded in the assembly that holds Servers.WeltafenServer under the manifest name "weltafen-seed.json". I still need to confirm that the name matches exactly, because GetManifestResourceStream returns null for a wrong name.

I'll read it through typeof(Servers.WeltafenServer).Assembly and a StreamReader, which gives the same string the file read produced. The Replace, the temp file, Serve, File.Delete and Start all stay as they are. The test should still pin down the same outcome: the server's minimum is raised past the SDK's version and an update is demanded. Only the source of the seed text changes.